In RateAppController's initialization, the local command variables have misleading PascalCase names. One is called StartAppCommand but holds a display-rate-app command. The other is called NeverRateAppCommand but holds a rate-app-complete command. Readers wiring up these listeners get the wrong idea of what each callback does. The names should match the commands they hold and follow local-variable casing.

Today the initialization builds a DisplayRateAppCommand through commandFactory and stores it in a local named StartAppCommand. Its Execute is bound to the "SCREENS_SET" message. It then builds a RateAppCompleteCommand and stores it in NeverRateAppCommand, bound to "NEVR_RATE_APP". The names come from the message or an assumed purpose rather than the command type, and they use PascalCase, which reads like a property or type. I will rename them to displayRateAppCommand and rateAppCompleteCommand, which mirrors the built types and uses camelCase.

This is purely a rename inside one method. The message strings, including the unusual "NEVR_RATE_APP" spelling, stay untouched, because other code probably broadcasts them by that exact text. Renaming the string could silently break the listener. Behaviour does not change: each command is still built once and its Execute bound. No other file references these locals, so nothing else needs updating, and existing tests need no change.